The media gateway cannot serve RTSP clients yet. Today it only runs the system hub, the console server and the device manager, so a standard RTSP player has nowhere to connect for live or playback video. The gateway needs to accept RTSP clients on the configured RtspPort (554 if unset), route their requests through the hub like other clients, and deliver replies, events and media back to them. It should start with the gateway and shut down with it.

Right now the gateway's start-up builds three managers: SystemMan as the hub, CsServerMan for the console server, and DeviceMan as DM_MAN. It wires them together with GetInput/AcceptInput and starts them in order. Stop shuts down DeviceMan and CsServerMan. The RTSP server manager, RtspServerMan, is a BaseMan with m_nManType set to MD_MAN. Its constructor adds an ISystemInput, and its Request forwards to MAN_SYSTEM through RequestEx. Nothing in the gateway creates it, so no port is listening.

I'll follow the pattern the console server uses. I construct RtspServerMan with the data center and have the hub accept the RTSP manager's input for MAN_SYSTEM. That way the sessions' requests reach the hub as MD_MAN, and replies, events and frames come back over the same link. I do not make the hub hand out a link, the way DeviceMan takes one from SystemMan. That direction suits a manager the hub sends work to, but here the RTSP side is the one that makes the requests. I start it last, after the hub and the console server, so nothing arrives before the hub is up. I stop it first in Stop, so clients are cut off before the device manager they depend on goes away.

One detail to check is that Stop still doesn't stop SystemMan. I'm leaving that as it is. A test should check that a request from an RTSP session, such as DC_CM_AUTHORITY_GET, reaches the hub with MD_MAN as its source. It should also check that StopService stops the listener so the port is free afterwards.